The method that reads a boolean from an appstate key, named GetBooleanValueFromAppstate in its exception message, is hard to follow. Its locals have unclear names such as matchValue, matchValue0, someArg0, someArg1, outVal and exResult, and several of them only copy another variable without adding anything. Anyone checking how a missing key, an unparseable value or a thrown exception is reported has to trace these copies by hand. I want the method made readable with plain, meaningful local names and no redundant copies, while keeping exactly the same results and messages for every case.

Right now the method calls appstate.RequestEntry(appstateKey) and stores the option in matchValue. If it is null, which is how None shows up here, it returns the "missing_appstate_key" action. Otherwise it copies matchValue into matchValue0, reads Value into someArg0, runs Boolean.TryParse into outVal, and then copies outVal into someArg1. On failure it returns "failure_parse" with the raw string in the message, and on success it returns Choice1Of2 of someArg1. The catch block unwraps a RuntimeWrappedException into exResult, copies that into e, and returns an Except message tagged "GetBooleanValueFromAppstate". None of this is wrong. The names just hide what each value is, and the extra copies of the option, the parse result and the exception make the flow look more complex than it is.

I'll rename the option to entry, the string to value and the out variable to parsed. The copies matchValue0, someArg1 and exResult go away, and the unwrap expression is assigned straight to e. I'm keeping the null check, and Value is still read only after it. The existing comment depends on that order, and I don't want to switch to a pattern or helper that could read Value on a None. I'm also leaving the long nested Choice and PrintFormatToString calls alone. Splitting them into helpers would make them easier to read, but it risks changing message keys or format text, and this change is meant to be purely local renaming.

Edge cases should behave exactly as before. An empty string, "1" or "yes" still fails TryParse and produces "failure_parse" quoting the original string. "True" or "False" in any letter case, with surrounding whitespace, still parse. A non-Exception throw is still unwrapped before it goes into NewExcept. Nothing outside this method refers to these locals, so no other code needs to change.

Tests should pin down the observable contract. A missing key should give a "missing_appstate_key" action whose message includes the key. Values like "true" and " FALSE " should give Choice1Of2 with the matching bool. "yes" should give a "failure_parse" action whose message contains 'yes'. A RequestEntry that throws should give an Except carrying that same exception and the tag "GetBooleanValueFromAppstate".